A ball pocket gimmick breaks in two ways. A ball that isn't one of the pocket's own, such as a shot ball, throws an exception when it enters. After the pocket refreshes, markers no longer light from the first one again. Each entering ball should light the next marker without errors, and a refresh should start the count over.

When a ball enters, the hit handler lights LifeObject[LifeObject.Length - life] and decrements life. When EffectPrefab is set, it then reads ball_effect_Dict[other]. That dictionary is only filled for bModel.BallObjects, so any other collider throws on the lookup. I don't want to reject foreign balls outright. They should still light a marker and just get no effect, so I'm guarding only the effect branch with ContainsKey and rewording the setup comment to match. The second bug is in the reset routine, which looks like the refresh. It hides every LifeObject but never restores life. The next hit then indexes further along, or past the end, instead of lighting index 0. Resetting life to LifeObject.Length there fixes that.

A test should give the pocket 3 markers, 1 own ball and short RefreshTimer and CoolTime values. It sends a foreign ball, then an own ball, and expects marker 1 to be lit. After enough frames for the refresh, marker 1 should be off. One more hit should light marker 0 but not marker 2, with no exceptions logged.